When a user's group memberships are edited, undoing or redoing that edit should remove exactly the right groups. Today the set of removed groups comes from whatever memberships the view model's groups currently hold. If the change is recorded before the edit shows up there, the wrong groups get removed. The admin group must also never be swept into the removed set.

The constructor of UserGroupMembershipUndoRedo builds _GroupeEnlevees from the groups listed in _ProprietesGroupesVM.ProprietesGroupes. It keeps every UtilisateurGroupe whose Utilisateurs collection does not contain the user. This ties the result to timing, which the class summary admits: the change has to be built only after the edit is reflected in the view model. If it is built earlier, groups the user is just leaving still contain them and are missed. Groups the user is joining don't contain them yet, so they are counted as removed. I already receive groupeAjoutes, which is the intended new state. So a listed group counts as removed when it is not in groupeAjoutes. That works regardless of the live membership state.

That rule would also mark the admin group as removed whenever it is listed but not added. The caller probably leaves admin out of groupeAjoutes on purpose, so I exclude ug.IsGroupeAdmin. The summary and the inline comment need rewording to match. Callers that relied on the old ordering should still get a look. A test should build a change before membership is updated and check that the removed set is listed minus added minus admin. A second test should confirm that undo leaves admin membership untouched.